The provident fund (公积金贷款) mortgage calculator fails in two cases. If the rate is typed, then corrected, the picker stays on 自定义 and 开始计算 fails. A lone "-" as the loan amount is also accepted. The rate correction should be honoured, and a non-number amount should prompt for the total.

In the calculate command, a null TotalPaymentGoodsNumberText is reset to "300", and the only other check is string.IsNullOrEmpty. So "-" gets through, and any later numeric conversion of it probably fails. The rate lookup is guarded only by null and empty checks on RateSelectedItem and by Diction.Count > 0. Focusing the rate field leaves RateSelectedItem on "自定义", which is not a key of Diction, so Diction[RateSelectedItem] throws. I'll gate on double.TryParse instead of emptiness and on Diction.ContainsKey(RateSelectedItem) instead of the count. The old comment already warned that an unknown key throws. When the key is skipped, data probably keeps the typed rate, but I still need to confirm where that value is set.

One test types the rate as 5, corrects it to 4, and expects the monthly payment for 3,000,000 over 360 months at 4%, rounded away from zero. Another enters "-" and expects the alert "请输入贷款总额". I expect the existing else branch to raise that alert, but I need to confirm it.